Asking the application to restart does nothing useful today. The process exits and always reports code 0, so it never comes back, and real exit codes are lost. A restart request should shut the app down cleanly and then start a fresh instance, and the process should return the real exit code.

Right now the entry point calls app.Run() and ignores its return value. It then releases the async storage mutex, calls Deinitialize(0) and returns 0. Whatever exit code the application sets gets thrown away. A restart request therefore looks exactly like a normal shutdown, and nothing starts a new process. I want to keep the result of app.Run(), pass it to Deinitialize and return it from the entry point.

If the code equals ApplicationExitCode.RestartRequested, I launch the new process through InstallUpdateManager.RestartApp(). The order matters. The launch has to come after ReleaseAsyncStorageMutex and Deinitialize, so the old instance has given up everything it held and the new one starts as the first instance instead of colliding with it. The call to ReleaseAsyncStorageMutex before Deinitialize stays as it is, and its second call is a no-op. I still need to check what Deinitialize does with a nonzero code. A test should confirm that the code from Run comes back unchanged and that a relaunch happens only for RestartRequested, after cleanup.